The dropdown option lists in the AISC connection view models refer to the shared connection-type and hole-type enums by names that no longer match the enums. In this file the connection-type lists use ConnectionTypes.knbolted and knWelded. The hole-type list uses HoleTypes.Oversized, Short_slotted and Long_slotted. Other view models use other spellings again for the same choices. The project should build against the current enum member names, and every connection-type and hole-type dropdown should keep offering the same choices with the same labels.

Each dropdown property in this file builds a fresh DisplayedKeyValuePair<int> array on every read. Every entry pairs an enum value cast to int with a localized AISCStrings label. There are two connection-type lists, one near the top and one further down, each offering bolted and welded. They use ConnectionTypes.knbolted and ConnectionTypes.knWelded. The hole-type list offers standard, oversized, short-slotted and long-slotted holes. It uses HoleTypes.Standard, Oversized, Short_slotted and Long_slotted.

The enums have been settled on one naming scheme. Connection types are Bolted and Welded. Hole types are Standard, Oversize, ShortSlot and LongSlot. Every consumer now has to use those names, and the old identifiers here will probably stop compiling. The fix is a mechanical rename: knbolted becomes Bolted, knWelded becomes Welded, Oversized becomes Oversize, Short_slotted becomes ShortSlot and Long_slotted becomes LongSlot. HoleTypes.Standard already matches and stays as it is.

I am keeping the label strings and the order of entries exactly as they are, so nothing the user sees changes in this file. DROPDOWN_JOA_0000000E stays with bolted and 0000000F with welded. The hole labels keep 0000009C through 0000009F in the same order. Wrapping the old names in aliases would let the inconsistency linger, so I'm not doing that.

One risk is the numeric value behind each name. Saved models store the int. If a renamed member's value differs from the old member's value, stored selections could map to the wrong choice, so the enum values need a look against what is persisted. Sibling view models get the same renames, and the slot-direction lists there use Horizontal and Vertical. One sibling lists Welded first and pairs its labels differently from this file. I'll leave that as it is, since this work is a rename only.

A test should read each dropdown property and check the exact int keys, in order, against the renamed members, along with the label each one carries.